On devices below API 29, downloaded pay stubs, report exports and other opened documents are written to the root of shared external storage. Every other app can see them there, and the root gets cluttered. These files should go to the app's own external files folder on every Android version.

Right now the pay stub download picks its folder with DeviceHelper.API29andHigher(). From API 29 it writes to Application.Context.GetExternalFilesDir("") and below that to Environment.ExternalStorageDirectory, the storage root. It then combines the folder with the server-supplied file name plus ".pdf" and calls WriteAllBytes, which overwrites any existing file. The root branch is the problem: the PDF lands in shared storage on older devices. The app-specific directory exists on every supported version, so I drop the version check and always use GetExternalFilesDir(""). I do this rather than moving the root path into a subfolder. Before API 29, apps holding the storage permission can still read this folder, and the comment should say that.

The same ternary appears in the other pay stub, payroll preview, report export, supervisor attachment and last-check paths, so each of them changes the same way. Whatever opens these files afterwards probably needs a look to confirm it can reach the app folder on older devices. A test should check that on a pre-29 device the file is written under the app's external files directory and not the storage root, and that a second download with the same name still overwrites the first.